The step class that the router builds from stat-increment lines, including the ones marked $INCSTAT, is named as if it handled offerwalls. That misleads anyone reading the routing branches or the counting helpers. I want it to carry a name that says it is a stat-increment step, used the same way across every part of ChoiceTextRouter. Routing and counting must behave exactly as they do now.

In this file the router creates the step type when a line contains "SceneLobbyManager2: offerwall convert cancelled for " and sets its target to 0, just as it does for DialogueBubble. CountOfferwallEntries starts at 1 and walks from the last entry down to index 1. It casts each entry's GetStep() with as, logs any exception, and counts each match. The type name also shows up in comments, in the "rsl" branch and in the summary of that counter. The other partial files of ChoiceTextRouter refer to the same class, so the rename has to reach every creation site, every as-cast and every comment. Any reference I miss would probably stop the build. I still need to check that the class itself is renamed where it is defined.

I am changing only the type references. The method name CountOfferwallEntries, the local offerwallHandler and the marker strings stay as they are. Renaming those would change public surface or routing, and that is beyond what I want here. Targets, loop bounds and the starting count do not change. A test should check that the marker line still produces this step type at target 0. It should also check that CountOfferwallEntries still returns 3 for a six-entry list with matches at indexes 2 and 5, and 1 for an empty list. A match at index 0 must still be ignored.